When a fighter uses a skill in combat, the skill-name popup crashes: calling Play with an effect id and actor type throws a not-implemented exception. The popup should show the effect's name on the side given by the actor type, then disappear after a short time. It should not fail when the effect id is unknown.

Right now the Play method on CombatSkillInfo just throws NotImplementedException, so any battle action that announces a skill fails. Its neighbours are being filled in too. BloodController and CombatFontCtr become labels built on a shared CombatLabel base, and EffectM now really loads the etc/effect table, where GetEffect returns the first row for an id or null. The natural fit is for the skill popup to be another CombatLabel. It gets created through New with a "CombatSkillInfo" name, and it keeps effectId and actorType as public fields so the display side and tests can read which side it belongs to.

The text comes from the row's "name" column. When GetEffect returns null because the id is not in the table, I use an empty string rather than throwing. The label should live for 1.5 seconds. A test should check that a known effect id shows its name, that an unknown id gives empty text, and that both fields are stored. I still need to check how CombatLabel positions a label based on actorType.